The boss controllers (the PVP one and the single-player BossController) use field names that misdescribe what they hold. `currentHealthBoss` sounds like the boss's remaining health, but it is only set once, to the starting maximum, and is used as the denominator for the health bar. `currentBoss` holds the boss's base damage from the table before any stage multiplier. Meanwhile `HealthMaxBoss` is the value that actually goes down. Anyone reading the health-bar or damage code is easily misled. Both controllers should use names that say what each field stores, with no change in behaviour.

Right now, in the setup code, `damageBoss` is read from `GameManager.damageEnemy[typeOfBoss]` and copied into `currentBoss`. Then, from stage 200 on, `damageBoss` is set to that copy times 8, 2 or 3 depending on `typeOfBoss`. Below stage 200 the copy is used unchanged. `HealthMaxBoss` is computed from `healthEnemy` and `HesoHealth`, and `currentHealthBoss` is set to the same value. After that, `currentHealthBoss` is never written again. In this PVP controller it is only used in the clip rect, as `-1 + HealthMaxBoss / currentHealthBoss`. That happens in both the master-client damage path and the `OnPhotonSerializeView` receive branch. `HealthMaxBoss` is what gets reduced and checked by `CheckDealth`.

The names are back to front. The "current" health is really the full health, and the "max" field is really the current health. Renaming `HealthMaxBoss` would be the cleaner semantic fix, but it is probably public and may be referenced elsewhere. It is also part of what is streamed over Photon, so the wider rename needs a look across the project first. I'll keep this small: rename only the two private fields. `currentHealthBoss` becomes `fullHealthBoss`, and `currentBoss` becomes `baseDamageBoss`, since it holds the unmultiplied table damage. Neither field is part of the network stream, so serialization order is unaffected.

The single-player BossController has the same two fields with the same roles, so it gets the same renames. That includes its comment about the bar moving by the hit as a fraction of full health. Its clip update uses a different form, subtracting `currentDmg / fullHealth` from the current clip x, but the denominator's meaning is the same. Before finishing, I should search for any other reference to the old names. They are private, or default-private in the PVP class, so probably nothing outside these classes touches them.

This is a pure rename, so behaviour must be identical. A test should pin down two things. First, after setup, the damage is the table value below stage 200, and the table value times 8, 2 or 3 by type range from stage 200 on. Second, the health bar clip after a hit equals `-1 + remaining/full` in PVP. The edge case to keep in mind is a zero full health, which would divide by zero. The rename does not change that either way.